The public field on EnemyBase that picks an enemy's route is named `random哪侧`. The "random" prefix is misleading, because callers such as GameManager set it explicitly to "Left" or "Right" rather than choosing at random. Rename it so the name reflects what it actually holds.

Today EnemyBase exposes a public string `random哪侧`. Update compares it to the exact strings "Left" and "Right" to decide whether to walk toward `currentTarget左侧` or `currentTarget右侧`. Nothing in the class randomizes it. GameManager assigns "Left" to the enemy spawned on one side and "Right" to the one placed at (8, 0, 0). The prefix suggests behaviour that doesn't exist, so I'm dropping it and calling the field `哪侧`. I'm not turning it into an enum or bool here: any value other than the two exact strings still leaves the enemy walking straight ahead, and that stays unchanged.

Because the field is public, every reference has to move with it. That covers the class summary comment, the two comparisons in Update, the assignments in GameManager, and the wave test's counts. Any prefab or scene that serialized the old field name probably loses its value, so those assets still need a look. The test should keep pinning two enemies per side, with `哪侧` equal to "Left" near (-8, 0, 0) and "Right" near (8, 0, 0).